When two transactions begin on the same file repository simultaneously, both can pass the "already in progress" check and both proceed as if they own the write. Starting a transaction should reliably let only one caller win. The other should get the existing "Too many transaction in the same time" error instead of silently overlapping.

Right now the begin step checks `_transactionFile.Exists` and throws the "Too many transaction in the same time" InvalidOperationException if the marker file is there. Otherwise it calls `_transactionFile.Create()`. That is a check-then-act race. Two processes or threads can both see the file missing, and `Create()` truncates an existing file rather than failing, so both "win." Creating the marker has to be the atomic step. Opening with FileMode.CreateNew fails if the file already exists, so exactly one creator succeeds. I'm keeping the early Exists check as a cheap fast path.

When CreateNew fails it throws an IOException. That exception could also come from a path or disk problem, so I call `Refresh()` on the FileInfo, because its Exists value is cached. Only if the file is now present do I translate the failure into the same InvalidOperationException. Otherwise I rethrow the original. A test should start two transactions concurrently and assert that exactly one succeeds and the other gets the InvalidOperationException.